The user-administration and account-plan forms lack regression coverage for three paths. In the user form, typing another user's login (for example "admin") while editing an existing user must be refused with the "Błąd danych użytkownika" message and nothing saved. Adding a new user whose two password fields differ must show "Błąd wprowadzania hasła" and leave no such user in db_users. In the account form, a subaccount marked as resulting, given a fixed limit, then unmarked must have its limits grid usable again. These rules should be pinned so they cannot quietly regress.

The existing user test fills in the edited user "ewa": both password fields, the first register checked, then butZapisz_Click. After the form closes it checks ewa's rows in db_users_dostep. The account test sets a limit on an account, saves, reselects it and reads 1100.5 from the limits grid. Neither test covers the rejection paths. It also does not cover how the "wynikowe" and "limit stały" checkboxes affect the limits grid, which is where a grid can stay disabled after a sequence of toggles.

I want to continue inside the same form session rather than open a new one, because the interesting states only come from a real sequence. With ewa still selected, I change txtlogin to "admin" and click save. The form should show a message box titled "Błąd danych użytkownika". To catch it without blocking the test I reuse the Komunikaty helper from ZadokTests. It closes dialogs with a chosen answer and returns their titles. It is private static now, so I make it internal and call it as ZadokTests.Komunikaty with DialogResult.OK. Then I restore "ewa" and refill both passwords with the same value before saving again. The ewa assertions after the block still need a valid saved state, so this restore matters.

Next I select the group node "usegrp" + grupa and use butDodajRejestr_Click to start a new user. I fill name "Jan Nowak", symbol "JN", login "jan", and two different passwords, then expect "Błąd wprowadzania hasła". The message alone does not prove nothing was written. So after the form is disposed I also count db_users rows with login 'jan' and expect 0. The ewa access checks that follow stay as they are, which confirms the rejected login attempt did not damage her row.

For accounts, I take the first child of the saved account. I check cbwynikowe, then cblimstaly, then uncheck cbwynikowe, and assert the limits grid is enabled. The order matters: the fixed-limit box may change the grid's state only while the account is resulting, and unchecking resulting must give the limits back. I then save and reselect the parent so the copy-branch scenario after it starts from the same node as before. The test pins the Enabled state of the grid after that toggle order. Whether the production handlers already do this still needs a look; if not, they need adjusting alongside.